Timings and limits are repeated as bare literals across the screens: the 1000 ms fly-in duration and the cap of 8 players in lobby and roster code. If one copy changes and another does not, the values drift apart. Each should come from one named source so they stay in sync.

In this screen, `FlyInTimer` is set to expire after a hard-coded 1000 ms. That number has to match how long `LoadingScreenFlyIn` actually animates, and another screen sets its `FadeOutTimer` to the same literal. The player draw loop also clamps `NetworkManager.Players.Count` to a literal 8, and the roster-building and Steam-ID loops elsewhere use the same 8. Nothing ties these copies together. I'll make `LoadingScreenFlyIn.DurationMilliseconds` the source for the timer and `NetworkManager.MaxPlayers` the source for the cap. Those two types own the concepts, so the values should live with them rather than in a screen-local constant that would just move the duplication.

I need to check that both new members actually exist, and that `DurationMilliseconds` has a type that assigns cleanly to `MillisecondsUntilExpire`. The other screen passes `1000f` there, so the property is probably a float. `MaxPlayers` has to stay at 8 so behaviour doesn't change. The roster-building code still indexes `LobbyScreen.SlotColors` elsewhere, so that array must have at least `MaxPlayers` entries. A test should pin down that the fly-in still lasts 1000 ms and that no more than 8 players are drawn or put in the roster.